Token validation in the metadata coded-index types accepts a row number one past the end of the target table. For example, with 10 TypeDef rows a HasDeclSecurityToken with row 11 passes Validate. Such a token points at a row that does not exist, so it should be rejected. The bound for each tag should be the table's actual row count.

Right now HasDeclSecurityToken.Validate returns early when Skimmer.ValidateTokens is off. Otherwise it compares Value against Skimmer.GetRowCount(...) + 1 for each of its three tags: TypeDef, MethodDef and Assembly. That lets a row number equal to count + 1 through. The comments even record this ("Value 11 passes and 12 throws"), so it reads as a deliberate but wrong bound rather than a typo. Row numbers are 1-based, so the last valid row equals the row count. Dropping the + 1 on every comparison is the direct fix, and I'm keeping the existing `>` test. I rewrite the comment so it says that with 10 TypeDef rows, 10 passes and 11 throws.

I am deliberately leaving some behaviour as it is. Value 0 is still not rejected, and tag 3 still falls through every check here. The comment about tag 3 stays. The same + 1 appears in the sibling coded-token types: HasCustomAttributeToken, MemberRefParentToken and TypeOrMethodDefToken. Those need the same bound change so the types agree, and MemberRefParentToken also gets a tag-range check. Any other token types with this pattern probably need a look too. For tests, I want to pin down that count passes and count + 1 throws InvalidTokenException for each tag. I also want nothing to throw when ValidateTokens is false.